A constant named DistanceThreshold, documented as a pixel-distance proximity limit for the colour gradient, is also being used as the grey level for the grid colour label in the colour settings and as the width of the New and Save toolbar buttons. Retuning the gradient threshold would silently change the grid colour and the toolbar layout, and could break the colour code. The grid label colour and button sizes should stay fixed regardless of that tuning value.

In both colour-scheme branches of this form, lblColorGrilla.BackColor is set with Color.FromArgb(DistanceThreshold, DistanceThreshold, DistanceThreshold). A comment there already warns that the value must lie between 0 and 255 or FromArgb throws. lblColoresReferencias then copies its back and fore colours from lblColorGrilla. The constant is 50, defined elsewhere as a gradient proximity threshold with a note to adjust it to the gradient. So the colour only works because the numbers happen to match. Anyone tuning the gradient could pass 256 and crash this code, or simply turn the label grey unexpectedly. I'll write the literal grey 50, 50, 50 directly in both branches. That keeps the current appearance exactly and lets me drop the range-warning comment, since a literal can't drift.

The designer file has the same coupling: tsbtnNuevo and tsbtnGuardar use the constant as their width, so those become 50 as well. Once nothing else refers to it, I can delete the constant and its doc comment. Other files may still use DistanceThreshold, so I need to check that the build still resolves before removing it. A quick check should confirm that the grid and reference labels still show the same grey and that the toolbar buttons stay 50 by 37.